In the Sync MIME repository dialog, if I tick the first directory's sync box and then move to another row, the first tick is lost or shown wrongly. The tick on the first row should stay as the user left it when they move to a different row. The other rows should stay untouched. Otherwise the user's selection of which directories to sync is silently wrong.

Today the dialog's setup sets dtvDirectories.Table to the shared MIMEDIRECTORY table first, and only then points dtg.DataSource at that same table. While the view is being swapped, the grid is still bound to the view. As far as I can tell, the grid takes the first row's checkbox state from the empty designer set at that point. Later, when the user leaves the row, it writes that stale value back, so the first row's SYNCED tick is lost. The fix is to rebind the grid before the view's table changes. I will set dtg.DataSource first and then set dtvDirectories.Table. I'll also leave a short comment saying why the order matters. That seems better than reloading or resetting the tick afterwards. It keeps the table style mapping by table name, and InitTexts still runs before the bindings are added.

The test should start the mime server and set SYNCED on the first known directory. It should then add a second, unsynced row and drive the dialog with no connection. Inside the dialog it moves the current cell to row 1. After the dialog closes, row 0 must still be SYNCED and row 1 must not be, so the move neither drops the tick nor carries it over to the other row.